Switch sync in this part of SwitchSync no longer matches the current schema field names. Several field enum members that the column-to-GUID resolution and lookup helpers rely on have been renamed in the schema. Examples are the directory line number field, the intercom and call pickup group fields, the primary and secondary speed dial group fields, the building name column and the feature key map name column. Until the references follow the new names, the sync code cannot build against the updated schema. Name lookups for buildings and feature key maps also need to run against the proper name columns. The resolution behaviour should otherwise stay exactly as it is today.

The resolver in this part of SwitchSync takes each incoming column's internal name and compares it with the ToString of a schema field enum member. When one matches, it turns the item name into a GUID with the right helper. For example, a row that RowIsNumber confirms as a number goes through CmdSelectNumberGUIDBySwitchNumber.LoadGuid. Intercom groups go through GetIntercomGroupGuid, call pickup groups through GetCpuGroupGuid, and both speed dial slots through GetSwitchSpeedDialGroupGuid. GetBuildingGuid and GetFkmGuid build their lookups from schema field names as well. Today they reference DirectoryLine.Fields.NUMBERGUID, IntercomGroupMember.Fields.INTGROUPGUID, CallPickUpGroupMember.Fields.CPUGROUPGUID, the PRIMARY/SECONDARY speed dial members, Building.Fields.BuildingId and FeatureKeyMap.Fields.FeatureMapName.

The schema enums have moved to new member names. The replacements are NumberPlanListingGUID, IntercomGroupGUID, CallPickUpGroupGUID, SwitchSpeedDialGroup1GUID and SwitchSpeedDialGroup2GUID, Building_Name, and Feature_Key_Map. Related files are being updated the same way; Maintenance, ConfiguredSetDataSync and the set-type join elsewhere in SwitchSync all follow new field names. Here I only need to point each comparison and lookup at the renamed member and leave the branch bodies alone. The empty-name guards stay, so an empty group name still leaves the value at Nothing and creates no nameless group. The RowIsNumber condition on the number branch stays. Both speed dial branches still call the same helper.

The building lookup deserves care. It runs SELECT GUID FROM Building with a parameterised equality on a column, and it passes BuildingName as a DbType.String. Pointing it at Building_Name makes the column match what is actually being searched, a human-readable name. An id-like column was the odd fit here. GetFkmGuid is similar: GetGuidValueBySwitch gets the feature key map name column, and the lookup-only contract stays. A missing map still yields Guid.Empty and no row is created.

I could avoid the enums and hard-code column strings, since GetBuildingGuid already inlines the literal "Building" table name. I'd rather not. Keeping the enum references means the compiler catches the next rename, and matching on internalName only works if both sides come from the same enum. A string literal would quietly drift out of sync.

One risk is that the ToString of each new enum member has to equal the internal name that the report columns now carry. If the column metadata still uses the old spellings, these branches will silently never match and the values will pass through unresolved. I should check where internalName comes from. I also need to search the project for any other uses of the old member names, probably including the other GetGuidValueBySwitch callers and any display or mapping configuration keyed by those strings.

For tests, I want to feed rows whose internal names are the new field names and check several things. Each row should route to the expected helper. An empty intercom, call pickup or speed dial name should give Nothing. A number row should only resolve when RowIsNumber holds. A building lookup by name should return its GUID, and an unknown name should go down the DBNull/Nothing path. Finally, an unknown feature key map should return Guid.Empty without inserting anything.